Upgrades in Upgrades.xml cannot yet grant a passive bonus to a specific resource. The player's tribe should report, for any named resource, the extra amount each match of three or more gives from owned upgrades. That lets designers add such upgrades through data alone.

FPlayerCiv turns owned upgrades into play bonuses by summing an effect attribute through SumOfOwned and adding that to a base value. It does this for ExtraTurns, StartPower, GoldMultiplier and the three match multipliers, each exposed as its own property. There is no per-resource effect yet. A separate property for every resource would be rigid, since resources are named in data. So I'll accept the resource name and build the attribute name as "Passive" plus that name, reusing SumOfOwned. The class summary should list Passive&lt;Resource&gt; too.

SumOfOwned returns a float, but resource amounts are whole numbers, so I round with Math.Round before casting to int. Without an owned upgrade carrying the attribute, the sum should be 0, which gives the wanted 0. That depends on how SumOfOwned treats missing attributes, so I still need to check it. The name's casing has to match the XML attribute exactly. The match-resolution code still needs to call this to apply the bonus. A test should cover no owned upgrades giving 0, one and two stacked upgrades, and a fractional value rounding as expected.